In the tabular account import plugin, the local variable holding the new AccountData record is named `account`. That is easy to confuse with `row.Account`, which is saved just before it. The record should be named so a reader can tell the data record from the account entity. Behavior must not change.

In this method the code builds an AccountData from `row.Account`, the account number, name and description, today's date, the Asset category and Normal subtotal condition, and stores it in a local called `account`. It then saves `row.Account` followed by that local, as the comment about saving the entity before its data record explains. With both the entity and the data record reading as "account", the two Save calls look almost alike. That makes it easy to misread the required order or to pass the wrong object when the method is next touched.

I'm renaming the local to `accountData` so it matches its type and the comment's wording. Renaming `row.Account` instead would spread the change into the row type and its other users, so I'll only rename the local. The variable is used in just the constructor line and the second Save. The constructor arguments, the save order and the types stay the same, so there is nothing new for a test to pin down. Existing import tests should pass unchanged.